In the scene setup, the car that spins slowly is the first car in the selection row, not the car shown on the main menu. The menu car should be the one that rotates, so the menu looks alive. The first selectable car should sit still like the other choices.

Right now the scene builder adds a CarRotator to gui.carsToSelect[0], with CanRotate set to true and RotationSpeed set to 10. That object is one of five "SelectCar" objects in the Cars group, and they start inactive. The menu car, "MenuCar" under the Menu group, only gets CarMovement. So the display car on the menu screen never turns. Of the selection cars, only the first one does, which looks odd next to the other four.

I'll move the rotator setup onto menuCar, right after CarMovement is added, and keep the same speed of 10. I'll also take it off carsToSelect[0]. I'm not adding a rotator to all five select cars, because the selection row should stay still. I still need to check whether anything looks up a CarRotator on the first select car, and whether CarRotator works alongside CarMovement on the same object. A test should check that MenuCar has an active CarRotator with rotation enabled and that SelectCar0 has none.